The timer's formatting code names its last field `milliSeconds`, but that value is hundredths of a second. The image slicing code has a misspelled `slizeSize` parameter and a vague `slice`. These misleading names should be renamed to say what the values are, with no change in behaviour.

In the Timer formatting method, the variable called `milliSeconds` takes the fractional part of `currentTime`, scales it to whole milliseconds and then divides by 10. The comment already says the result is hundredths, for example 468 ms becomes 46. The name contradicts both the arithmetic and the comment, and a reader could "fix" the format by widening it to three digits. I rename it `hundredths` and leave the expression and the `{0:00}:{1:00}:{2:00}` format untouched, so output cannot change.

The same cleanup goes through the image container. `slizeSize` is misspelled, and `slice` reads like a single piece when it is really the number of slices per side, so both become `sliceCount`, including in the comments. These are local and parameter renames only. Positional callers of `GetRandomImage` should be unaffected, but I still need to check for any named-argument use. A test only needs to confirm the output stays the same, for example that 75.468 seconds still formats as "01:15:46".